The connection helpers in utilDB are a set of Java-style get_/set_ accessor methods. The codebase should reach them as proper VB members instead. The SQL Server import code still calls the old get_ names and has to switch to the new members, so it keeps compiling and still opens the same connections.

clsImportToSQLServer currently builds a server-level connection with utilDB.get_serverConnectionString(utilDB.get_caleServer(False), 180) and uses it to list existing databases and pick an unused name. It then connects to the new database through utilDB.get_dataBaseConnectionString(nume_DB). utilDB is turning those accessors into members named serverConnectionString, caleServer and dataBaseConnectionString. Elsewhere, writes become assignments, such as caleServer(False) = value and conectareDB(...) = value, so caleServer and conectareDB are probably parameterized properties. Once the get_ names are gone, these call sites stop compiling.

I only rename the calls here. The arguments stay the same: False for caleServer, the 180-second timeout, and nume_DB. The connection strings should come out identical. I am not wrapping the calls in a local helper, because every other caller, including FrmSelectDB and frmWinDoc, uses the new members directly. I still need to search the project for any remaining get_ or set_ callers. A test should confirm that the import still reaches the server, picks a free database name and opens the new database as before.